The MMJL voice check in the betting test relies on another player already happening to sit at the table. When no one else is seated, the test has no speaker to check, and it does not clearly fail on the voice state. The test should set up its own second player at a known seat before the client sits down, like a second device would. That way the "speaking shows at their seat, own seat starts muted" check always runs against a real, predictable seat.

Right now the test sits at "Table_8/TableList/#0/seat_2", then reads server.SeatsAt(Me.TableId) and uses Array.FindIndex to pick any non-null seat that is not mine. It uses that index both as the speaker's id source (seats[other].Id) and as the seat position passed to Voice. This holds up only when the fake server already has someone else at that table. If nobody is there, FindIndex gives -1 and seats[-1] throws before any voice assertion runs. It also quietly assumes the array index equals the on-screen player position. Searching more carefully would not fix the real problem: the test never sets up the state it is checking.

So I will seat a second account myself. I look up the account id of "62-81239014" via AccountIdOf and SocialOf, then call server.Sit with its LobbyPlayerOf, the table id built from GameMapOf(MMJL_Room_1) * 10000 + 1, and seat 5. I do this before the client's own Sit, so the client sees an occupied seat when it enters, as it would with another device. Seat 5 avoids seat 2, which the client takes. I should still check that table 1 of room 1 is the table that "#0" in the table list opens, and that this account exists in the fake server. The speaker event then uses that known account id. The test pins down two things: seat 5 shows Speak, and Me.Pos stays Mute.